When the database is offline and a caller such as the dashboard or a refresh passes its own DataSet to DBtoDataSet, the offline snapshot is loaded into the shared cached DataSet instead, and the caller's DataSet stays empty. The caller's DataSet should receive the snapshot's table. The shared cache should stay untouched, keeping any rows added since the snapshot.

Today XMLtoDataSet takes only srcTable and RootNameSpace. Inside the SyncLock it removes srcTable from DBDictionary(RootNameSpace).dsData if that table is there, then adds a Copy of the table from fullofflinedataset. The offline branch of DBtoDataSet calls it without targetDataSet, and its own comment says so. A caller's DataSet therefore never gets filled offline. Worse, the cached table is replaced, which drops live rows and breaks any reference to the old DataTable object. I will add an optional targetDataSet parameter that defaults to Nothing and falls back to dsData when it is missing. Existing callers that pass only two arguments then keep their behaviour, and the remove-then-add-a-copy logic applies to whichever DataSet is the target. In DBtoDataSet the offline call passes targetDataSet on, and its comment needs rewording. I am not adding a separate function, because the snapshot lookup and the locking already sit in this method.

One edge case: if dsData itself is Nothing and no target is given, the Add still dereferences Nothing, as it does now. The test should fill a fresh DataSet from the snapshot and check the rows and the column types. It should also assert that the cached Site table is the same object and still holds a row added after the snapshot. The test data probably needs to write its snapshot the way the program does.